When I open another manager's profile from the friend search, the team comparison in the profile doesn't compare my team with theirs. Also, "show team" from the profile opens the team dialog on my own squad instead of theirs. Both should use the other manager's team.

When a team is handed to SelectedUserDialog, it currently only passes that team to SelectedGlobals.SelectTeam. The team history inside the dialog compares the local team with the remote one, and the remote side comes from RemoteTeamLoader, which never gets told about this team. So the comparison probably shows stale or empty data. I'll also call RemoteTeamLoader.Instance.SelectTeam with the same team before clearing the field. The branch for when no team is passed stays as it is.

ShowTeam calls Hide and then shows SelectedTeamDialog. Hide goes back to the screen below, and that screen selects the local team again. So the dialog opens on my own squad. Reordering the calls doesn't help, because Hide itself resets the selection. Instead I'll save SelectedGlobals.Team before Hide and select it again afterwards. A lobby test should open another user's profile through the friend search, wait for the comparison values to appear, then open their team and check that it is the other manager's team, not mine.